A ListLabel instance takes a process-wide print-job lock when it is constructed and gives it back in Dispose. If Dispose runs on a different thread than the constructor, or the finalizer cleans up an undisposed instance, the lock is never actually given back. Every later instance on another thread then waits two minutes and fails with "PrintJob konnte nicht geöffnet werden…". Releasing must work from any thread, including the finalizer. Several instances on the owning thread must still share the lock, and other threads must keep the two-minute wait and the same TimeoutException.

Right now GetLock calls Monitor.TryEnter on JobSync with a two-minute timeout and sets holdsLock. ReleaseLock calls Monitor.Pulse and Monitor.Exit, each wrapped in a try/catch that swallows the error, and then clears holdsLock. A monitor belongs to the thread that entered it. Monitor.Exit or Pulse from any other thread throws a SynchronizationLockException, which is swallowed, so the monitor stays held. The doc comments even admit this: the finalizer path "leaves the lock to its owner thread." If that thread never disposes again, for example a pool thread or a UI thread that hands the object off, JobSync stays owned forever. Every other thread then hits the timeout. Monitor's per-thread recursion is also what lets two instances on the same thread coexist today.

The real problem is tying ownership to the OS monitor. Moving the Exit to the right thread is not possible for the finalizer. So I keep the state myself: a static jobThread and a jobCount, both guarded by a short lock on JobSync. GetLock enters JobSync and, while jobCount is above zero and jobThread is some other thread, calls Monitor.Wait with the remaining time until a deadline two minutes out. When the wait times out it throws the same TimeoutException text. Otherwise it records the current thread, increments the count and sets holdsLock. ReleaseLock takes JobSync, decrements, and pulses. That works from any thread because the monitor is only held for the bookkeeping, never across the print job. This keeps the current behaviour: instances on the same thread share the lock, other threads wait at most two minutes, and a per-instance holdsLock makes a repeat GetLock a no-op.

A few details need care. The wait can return early, either from a Pulse that doesn't free the lock (the count is still above zero from the owner thread's other instances) or spuriously. So the loop re-checks the condition and recomputes the remaining milliseconds against the deadline, clamped at zero so Wait never gets a negative timeout. jobThread can stay stale once the count drops to zero, but the condition checks the count first, so that is harmless. Because the counter now really moves, I have to check Dispose and the finalizer. ReleaseLock does not look at holdsLock, so a second release from the same instance (Dispose followed by the finalizer, or Dispose called twice) would push the count below zero. I need to confirm the callers only release when the instance actually holds the lock.

The constructor comment and the summaries on ReleaseLock and the finalizer describe the old monitor-ownership behaviour. They need rewording so they say the job lock is held from construction until release, that release works on any thread, and that the finalizer also gives it back. The old empty catch blocks go away because nothing in the new release path is expected to throw.

A test should construct an instance on thread A and dispose it on thread B, then check that an instance on thread C is created at once and does not time out. It should do the same with no Dispose, forcing a GC and waiting for finalizers. It should check that two instances on one thread are created without blocking, and that a third thread stays blocked until both have been released. Finally it should check that a foreign thread still gets the TimeoutException while the lock is really held.